In drag mode on the pairs drag-and-drop page, dragging a filled pair off the page by its second slot does not fully empty the pair. The dragged slot's partner keeps its selection. Also, taking the last placed answer off leaves the Check button on. Tap-tap mode turns Check off in that case.

Both are wanted: removing a pair should empty it whole, and removing the last answer should turn Check off. Then both modes behave the same.

Right now, when a dragged slot is released away from any slot, DraggedSlotReleased does several things. It lowers buttonUsageCounter, turns the option blue, sets draggedSlot.selectedID to -1, decrements NumberOfSlotsActive, and greys the block's solo check button. A comment notes that only the dragged slot's ID is cleared, not its pair. In this alternative layout a block's two slots together make one answer, so clearing one leaves the other holding a stale selectedID. Nothing checks whether the active count has reached zero, so the global check button stays on.

I will clear selectedID on both slots of draggedSlot.dragAndDropComponentAlternative1.slots, whichever slot was grabbed. That is better than looking up a specific partner slot. After decrementing NumberOfSlotsActive, if it is 0, I call TurnOffButton on gameMaster.checkButton's MyUIToggle. DragAndDropLogic's drag release needs the same zero check. The test should cover several things. First, fill a pair, drag it off by slots[1], and then drag slots[0] elsewhere. Next, assert all four slot texts are empty and the options are free. Finally, check that Check is off, and do the same for a single gap in gap-fill.